The base model node class in GalreTo.Model keeps its state in fields whose names are unreadable strings. That covers the backing element, the owning part, the parent, the cached origin names, the short id, the compatibility-flag cache and the production flags. So do some project members it calls into. This makes the Element, Part, OriginName, RelativeOriginName, ProductionFlags and compatibility-flag code very hard to review or debug. I want these members to have descriptive names that say what they hold, with exactly the same runtime behaviour, so later work on this class is practical.

Right now every piece of per-node state in this class sits behind a name that tells a reader nothing. The Element getter and setter work on one such field. The Part setter reads and writes another in nineteen places. The parent check in Part uses a third. OriginName and RelativeOriginName cache into two more. The compatibility-flag methods build a lazy set in yet another. ProductionFlags caches its parsed value in one more. The setter of Element also goes through an oddly named project accessor and an oddly named member on that project's events object. The logic itself is readable thanks to the comments, but following which field is which means keeping a mental map. That is the real cost here.

I'll rename by meaning, taken from the property that owns each field:
- `_element` for the XmlElement behind Element.
- `_part` for the ProjectPart behind Part, also used by SetPartField.
- `_modelParent` for the node tested against Project and Entity in the Part setter.
- `_originName` and `_relativeOriginName` for the two caches.
- `_modelUniqueShortId` for the optional id written in the debug text.
- `_ids` for the compatibility-code set.
- `_productionFlags` for the cached flags.

On the project side, the accessor becomes InternalProject and the events member becomes EventsController with a Register method. Those two live outside this class, so their declarations and every other caller have to be renamed in the same pass, or the build breaks. I'll search the solution for the old identifiers rather than trust this file alone.

I'm deliberately not touching the other unclear names this class calls, such as the method invoked on a part when a node leaves it, the version-bump call, the add call, and the helper that writes the part into XML storage. They belong to ProjectPart and to helpers whose contracts I haven't checked yet. Renaming them is a separate step with its own callers. Mixing that in would make this pass harder to verify as purely mechanical.

The main risk is a rename that silently changes meaning. One case is binding `_part` where the code meant the parent's Part: the condition in the non-Surface branch deliberately compares `value` with `_modelParent.Part`, and that must stay. Another is the Surface branch, which assigns the field and writes storage before returning early, and must keep that order. The comments also describe behaviour that stays exactly as it is in this pass:
- Null results for the origin names are not cached.
- ProductionFlags.None acts as the not-loaded marker.
- Flags are parsed with '|' but written joined with ';'.
- Assigning null to Element while an old element exists relies on MixElements returning early.

I'm keeping all of that byte-for-byte. Whether any of it should change is a question for a separate, behavioural change, not this one.

Reflection and serialization are worth a quick check. If anything reads these fields by name, for example debug tooling or a serializer, it would break quietly. Most of these are private, so this is probably fine, but I'll grep for the old strings in string literals too. The PropertyChanged names ("Element", "Part") are string literals and stay untouched.

For tests, the existing suite should pass unchanged, since nothing observable moves. To pin things down I'd want a few checks:
- Assigning the same Element raises no PropertyChanged, and assigning a different one raises it once.
- Moving a non-Surface node between parts removes it from the old part and, under a Project parent, adds it to the new one.
- A single compatibility code set through SetCompatibilityFlag is reported by IsCompatibilityFlagEnabled.
- ProductionFlags set through the property reads back the same value.